On the ODBC connection wrapper, and on the OleDb, Oracle and Entity connection wrappers too, calling Remove_InfoMessage, Remove_StateChange or Remove_Disposed does nothing. A handler attached through the matching Add_ method keeps firing after the host asks to remove it. Hosts therefore cannot unsubscribe, and any callback they drop stays attached to the live connection. The wanted outcome is that removing a handler detaches the exact subscription made when that handler was added for the same event on the same connection. Adding and then removing should leave the handler silent.

Right now each Add_ method on the ODBC connection wrapper checks that the handler is not null. It then subscribes a fresh lambda to the underlying System.Data.Odbc connection, and that lambda casts the platform event arguments to the wrapper types and calls Event. Each Remove_ method builds another fresh lambda with the same body and unsubscribes it with -=. The two lambdas are separate delegate instances with separate closures, so the event's delegate list never finds a match and the removal is silently ignored. The same shape appears for InfoMessage, StateChange and Disposed here, and in the OleDb, OracleClient and EntityClient wrappers.

The root cause is that the only thing linking an add to its later remove is the caller's delegate, Event. The platform delegate that actually sits on the event is thrown away. To unsubscribe, I need to get back the very instance I subscribed. So at add time I have to store the adapter I create, keyed by something the remove call can rebuild: the event name, the underlying connection object, and the caller's delegate.

I could give each wrapper class its own dictionary fields, one per event. That means repeating the same bookkeeping in every wrapper, and every connection type in the other namespaces has the identical pattern. I'd rather have one shared registry with a KeepHandler call for the add side and a TakeHandler call for the remove side. Each is generic over the platform delegate type, such as OdbcInfoMessageEventHandler, StateChangeEventHandler or EventHandler, so the lambda converts directly and the += and -= lines keep their current form. KeepHandler records the adapter and returns it for +=. TakeHandler looks up the adapter recorded earlier and returns it for -=. It also takes a freshly built lambda, which probably serves as a fallback if nothing is recorded.

Edge cases need care. If Remove is called for a handler that was never added, TakeHandler must not throw, and whatever it returns must make -= a harmless no-op. If the same handler is added twice, the registry should hold both adapters, so one remove detaches exactly one of them and the handler still runs once. The same delegate used on StateChange and on Disposed must stay separate, which is why the event name is part of the key. Keying on the underlying connection rather than on the wrapper also seems right, since the subscription lives on that object. I still need to check that the registry does not keep connections or host delegates alive longer than the event would. The existing comments say that repeated adds lead to repeated calls. That should stay true, but I need to confirm it against how KeepHandler stores duplicates.

Beyond this file, the OleDb, OracleClient and EntityClient connection wrappers need the same treatment. The other wrappers in the project that expose Add_ and Remove_ pairs in this style probably need it as well and are worth searching for. The registry type itself has to exist, with a single shared instance reachable from all of these classes.

Tests should cover several cases. After adding a StateChange handler and removing it, opening or closing the connection must not call the handler. Likewise, after adding and removing a Disposed handler, disposing the connection must not call it. Adding the same handler twice and removing it once should leave exactly one call per event. Removing a handler that was never added should not throw. Removing a handler from one event should leave it attached to another event.